The database helper has several dialect bugs, mostly on Oracle, plus one race. Oracle paging returns one extra row per page, so consecutive pages overlap. Taking serial codes on Oracle can return the wrong rows, and recording them fails outright. A count query that yields NULL throws instead of giving zero. On PostgreSQL, two callers can take the same serial numbers without either noticing. I want correct page windows, serials taken in NUM order, a clear error when serials are already taken, and callers able to see how many rows a statement affected.

`ExecuteNonQueryByConn` (the `DbConnection` overload) runs the command and throws away the result of `cmd.ExecuteNonQuery()`. That leaves the serial-taking code blind: it builds one batch that fills `T_PF_CODE_RULE_SERIAL_TEMP` and updates the serial rows, runs it, and assumes it worked. I'll make the method return the affected count, or 0 when no command is created. The interface declaration has to change with it. Any other implementers or callers of that overload still need a look, although existing call sites that ignore the result still compile.

With a count available, I can detect a lost race on PostgreSQL. The batch there inserts one temp row per entry and updates one serial row per entry, so the expected total is `list.Count * 2`. A smaller number means another caller updated some of those rows first. In that case I throw an exception telling the caller the serial code type is already taken and to fetch again. I limit the check to PostgreSQL on purpose. The other dialects wrap the batch in `begin ... end;`. For an anonymous block like that, the provider's return value probably does not reflect the row counts, so comparing it would reject good runs.

The Oracle paging strings use `RN >= {1}` with `ROWNUM <= {2}`, and the comment says those are start and end. If start is the number of rows skipped, which is probably how `start` is computed in both paging methods, then `>=` keeps the last row of the previous page too. Changing it to `RN > {1}` yields exactly end minus start rows. The same string appears in two methods, and I'll fix both.

The Oracle serial query has two separate faults. First, it filters `rownum <= '{0}'` in the same WHERE clause as `order by a.num`. Oracle assigns ROWNUM before sorting, so it picks arbitrary free rows and only then orders them. I'll wrap the ordered query in a subselect and apply ROWNUM outside it, which matches what LIMIT and TOP already do for the other dialects. Second, the INSERT ALL branch lists two columns (ID, ROW_VERSION) but supplies one value, so Oracle rejects the statement. Each branch needs `('{0}',{1})` so that `info.RowVersion` is actually written.

The count reader checks only `obj != null`. A provider returns `DBNull.Value` for a SQL NULL, and `Convert.ToInt32` on that throws. Adding the `DBNull.Value` check leaves `count` at its prior value in that case.

Tests should pin down several things. Adjacent Oracle pages must not overlap, and each page must hold exactly the limit. The Oracle serial fetch must return the lowest NUM rows. The temp insert must succeed. A NULL count must come back without an exception. On PostgreSQL, a second concurrent take of the same serials must raise the conflict error rather than silently succeed. The paging tests that accompany this change should keep passing: with `BasePageFilter` they check windows such as "A","B" for page 1 and "B","C" for an offset window.